There is no test that covers adding a newly discovered Sonos player through the device wizard and assigning it to a zone. The flow starts from the devices screen and goes through device type, Sonos device, zone and channels. The setup should end up with the new player in the chosen zone, alongside the existing one, and the app should return to the devices view. Without a test, regressions in this flow go unnoticed.

The existing UI tests in this class cover things like deleting a media device from the devices view. None of them walks the add path for a Sonos player found by the controller. The flow I want to exercise is this. Wait until the client reaches the ConnectedLocal state. Open devices and press the add button. Pick the first media device type. In the Sonos list, wait until exactly one entry appears, which should be the player not yet in the setup, and select it. Choose the Kitchen zone, which I expect at row index 3 of the zone list in the fixture project. Wait for channels to load, then press next.

Discovery and channel loading are asynchronous, so I use HostEnvironment.RunUntil instead of assuming they are ready immediately. I use RunPending after views open. The test should check two things. First, the container settles back to a single DevicesView child. Second, the media devices' zone names, in order, are "Living room" then "Kitchen". That confirms the existing player is untouched and the new one is appended in the selected zone. The row index for Kitchen and the single-item discovery count depend on fixture data, so I should check those against the test project setup. No production code changes are needed for this.